Calls to the TorteRix command client that pass or return LCDMessageStruct, NetworkParameterStruct, or the struct with the Reserved string field fail under Mono. Each of these structs has string fields marshalled as BStr, and Mono does not marshal a BStr field inside a struct. Any call that uses them breaks on Mono while it works on the Windows runtime. The wanted outcome is that these structs marshal under Mono too. The string fields must still be pointers, so native sizes and offsets stay as they are documented. The doc comments should say why the string type was chosen.

Today LCDMessageStruct (Sequential, Pack=4) has three string fields, FirstLine, SecondLine and ThirdLine, each marked MarshalAs(UnmanagedType.BStr). NetworkParameterStruct (Sequential, Pack=1) starts with a two-byte ByValArray Mode and then mixes BStr strings with short ports: IP, MAC, GateWayIP, NetMask, DestIP, SrcIP, InfoDestIP, DeviceName and Password. Another struct has a BStr Reserved field after its KeypadMode bytes. The doc comments say these fields become pointers, 4 or 8 bytes, so the layouts depend on pointer size. On Mono, BStr is not supported as a struct field, so marshalling any of these structs fails.

My fix is to switch the field marshalling to LPWStr. That is still a pointer to UTF-16 text, so each field keeps the same slot width and every offset stays put, including the pointer-size-dependent ones in the Pack=1 struct. ByValTStr would not work because it inlines characters and changes the native size, which breaks the layout the comments describe. LPStr would keep the size but change the encoding to ANSI. LPWStr keeps both wide characters and pointer width. What I give up is the four-byte length prefix that a BSTR carries before its text. If the native side reads a string's length from that prefix, or frees the string with SysFreeString, LPWStr does not match exactly, and that still needs a look against how the native side handles these fields. I only change the field attributes and their doc comments. Method parameters such as aerrormsg and areplystruct keep BStr, because those are out strings in method signatures, not struct fields.

The related work in other files keeps the interface consistent. The Reserved field gets the same change, the stray Minono-prefixed members at DispIds 235, 298 and 349 are renamed to the Falco prefix in both the interface and the class, and the MinonoCommandClient alias interface is dropped. Callers that still use the old names or the alias probably need updating. Each doc comment should state that LPWStr is used because Mono marshals no BStr field of a struct, so nobody reverts it.

A test should check that Marshal.SizeOf for LCDMessageStruct and NetworkParameterStruct is the same as before the change on both 32- and 64-bit, for example three pointer sizes for LCDMessageStruct. It should check Marshal.OffsetOf for DestTCPPort, SrcUDPPort and InfoDestPort. It should also round-trip each struct through StructureToPtr and PtrToStructure under Mono, including null strings and non-ASCII text.